The `SelectedProducts` getter on `FilterProductViewModel` no longer builds. It produces a list of the product element type, but the property is declared as `List<object>`. Make it return the selected products as a `List<object>` again. The multi-select binding must keep working, and ids with no match in the list must still come back as null entries.

The getter maps each id in `AirOutletFilter.SelectedProductIds` to the first matching entry in `ProductsDataSource`, or null if nothing matches, and then calls `ToList()`. That list is typed by the data source's element type, probably `IProductClass` now that the data source is typed. `List<T>` is not covariant, so it cannot be returned as `List<object>`. I will add `Cast<object>()` before `ToList()`. That keeps the public `List<object>` shape the binding expects, and the setter already casts back to `IProductClass`. Changing the property type to `List<IProductClass>` is the other option, but it would ripple into whatever binds to it, and that still needs a look.

`Cast<object>()` passes null elements through unchanged, so unmatched ids still yield null entries in place rather than being dropped. A null filter or null id array still gives null, through the null-conditional operators.

A test should check these things:
- The list has one entry per id, in order.
- Unmatched ids give null entries.
- A null filter gives null.
- Assigning the returned products back stores the same non-zero ids.